In the extended-enum serializer, both Serialize and Deserialize keep the mapped serialization type name in a variable called just `t`. That name makes readers stop and work out what it holds, and it sits close to `type` and `T`. The variable should get a name that says it is the type name, with no change to what gets written or read.

Serialize asks ExtendedEnumMapper for the serialization type name of the value's runtime type. If there is none, it writes a plain Int32. Otherwise it writes a document with "_t" set to that name and "v" set to the enum value. Deserialize reads "_t", passes it to GetTypeFromName to get the concrete type, reads "v", and builds the result through ExtendedEnumConverter. In both methods the string is called `t`. That sits awkwardly next to the generic parameter `T` and, in Deserialize, a local called `type` that holds the resolved Type. I'll rename it `typeName` in both places so the string and the Type can't be confused. This follows the same kind of renames going on in nearby serializer and service code.

This is a pure rename. The null check, the "_t" and "v" field names, their order and the read order all stay as they are, so documents already stored keep deserializing the same way. Nothing outside these two methods refers to the local. Round-trip tests covering both an unmapped type stored as Int32 and a mapped subtype stored as a document should keep passing unchanged. A new test isn't strictly needed. A round-trip check on a mapped subtype of T would still be useful to confirm the concrete type comes back.